The typed data table for the V_report_businessTraffic_BO view in the DataSetTranffic dataset is incomplete. It cannot be created directly, and it cannot be rebuilt when the dataset is deserialized. It also offers typed column accessors only from ShipperCode onward. Callers cannot reach columns such as the transport line, trade terms, terms place, warehouse types, order code, customs and warehouse flags, balance customer, business code and order date through typed properties. The table should be constructible in the same ways as the BW table beside it and should expose every view column, so reports can bind to it and serialize it.

Right now the V_report_businessTraffic_BODataTable class opens straight into the ShipperCodeColumn accessor. It has no constructors, and it has no typed DataColumn properties for the columns that come before ShipperCode in the view. The dataset code, though, relies on more than that. Its deserialization path calls `new V_report_businessTraffic_BODataTable(ds.Tables["V_report_businessTraffic_BO"])`, and the table's GetTypedTableSchema creates a fresh DataSetTranffic. None of that works unless the table can be constructed. Any code that reads rows by typed column also needs accessors for the earlier columns.

The root cause is a gap at the top of the class. The constructor set and the first block of column properties are missing. The fix is to fill that gap in the same shape as the rest of the typed dataset, not to invent something new. I will add a public parameterless constructor that sets TableName to "V_report_businessTraffic_BO" and wraps InitClass between BeginInit and EndInit. I will add an internal constructor that copies settings from an untyped DataTable. I will also add a protected serialization constructor that chains to base(info, context) and then calls InitVars. I could instead let callers use a plain DataTable, or fetch columns by string name. Both would drop the typed surface the BW table already provides and would break the dataset's own calls, so I am keeping the generator's pattern. The same reasoning applies to the DebuggerNonUserCodeAttribute on each member.

For the column accessors I need one read-only property per column. Each returns its backing field: TransLineCode, TransLineName, TradeTermsCode, TradeTermsName, TermsPlaceTaxis, TermsPlaceCode, TermsPlaceName, StartWarehouseType, EndWarehouseType, OrderCode, ExpressageType, DispatchingAreaCode, CarTpye, HowInstancy, SideCode, SideName, IsApplyToCustoms, IsApplyToCheck, IsOutWarehouse, IsInWarehouse, BalanceCustomerCode, BalanceCustomerName, BusinessCode and OrderDate. The CarTpye spelling is unusual. I am keeping it exactly as the column and field are named, because renaming it here would desynchronize the accessor from the schema.

The copy constructor has some edge cases. It overrides CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. Locale is compared through ToString. Prefix and MinimumCapacity are always copied. This dereferences table.DataSet without a null check. That is acceptable for its only known caller, which passes a table taken from a DataSet that just read the schema. It would throw if anyone passed a standalone table, which is one reason it stays internal. Unlike the other two constructors, this one does not call InitClass or InitVars. The dataset calls Merge and InitVars afterward, and I need to confirm that sequence still wires up the column fields.

Several other pieces still need a look. InitClass, InitVars and the private columnXxx fields for all of these columns probably live further down in the class, and each has to exist with matching names. The row class's typed properties for these columns should also read through the accessors I am adding. I want the dataset-level changes to land with this work: the table fields, the dataset constructors, and the removal of the duplicated class attributes from the other partial file. Otherwise the partial declarations will conflict or fail to compile.

For tests, I want to construct a DataSetTranffic and check that its BO table exists, is named "V_report_businessTraffic_BO", and returns a non-null DataColumn from every new accessor, with the column name matching. A round trip through binary and XML-schema serialization should rebuild the typed BO table, not a plain DataTable, and should keep the CaseSensitive, Locale and Namespace values when they differ from the dataset.